The PVR plugin's component self-test no longer matches the current `ComponentTestResultType` values, so the plugin does not build. It should report the same two outcomes as before: an error when a required type is unregistered, a warning when no PVR component is registered.

The self-test walks the required types. If the component list for a type is null or empty, it traces the name and returns a `ComponentTestResult` with `ComponentTestResultType.Failed`. If no PVR components are found, it returns one with `ComponentTestResultType.Warning`. Both member names are probably outdated now. The enum seems to expose lowercase members, `error` and `warning`, and there is no `Failed`, so these two returns no longer compile. I want to confirm the exact spellings in the enum before I edit.

The fix is to point each return at the current member: `Failed` becomes `error`, and `Warning` becomes `warning`. The messages, the trace calls and the pass-through on an interop interface mismatch stay as they are. I also want to check whether any other place in the plugin compares against the old names or switches on them. A test should pin down that an unregistered required type yields `error` with its type-specific message, and that an empty PVR list yields `warning`.